Guns misbehave in two cases. A raycast gun aimed at two characters with multi-part colliders, one standing behind the other, should hit the nearer one, and the tests do not yet check that. The cannon is worse. A volley fired while earlier shells are still in flight can go over the magazine size. Shells whose ray hits nothing blast at the world origin. A shell can explode where a later volley aims instead of where it was fired. The cannon must respect its ammo and blast where each shell was aimed.

In GunWeapon's cannon path, each fire point starts a Fire coroutine. BulletAmmo only goes up after the coroutine's wait, so the check `BulletAmmo >= MaxBulletAmmo` in the next volley still sees the old count. With a fire delay shorter than the flight time, the gun fires more shells than it holds. NotifyWeaponFireEvent also runs even when the magazine is already empty. After the wait, the blast reads AttackPos[FirePointOrder], but AttackPosSet rebuilds that array every volley. If the gun has turned, the shell lands at the new aim. A ray that hits nothing leaves its slot at Vector3.zero, and the delay uses the shared RaycastHitLength instead of each shell's own distance.

My fix counts the ammo and sends the out-of-ammo notice as each shell is fired. Each shell copies its aim point before the wait. A missed ray aims at RaycastMaxLength along the ray, and the delay is the distance from RaycastPoint[x] to AttackPos[x] divided by 20. The fire event is raised only when BulletAmmo is below MaxBulletAmmo. I keep AttackPosSet running once per fire point, so each shell still gets its own spread.

The cannon test uses three fire points, a magazine of 4 and a 0.3 s delay. The probes stand 22 units ahead and behind, beyond the 20-unit ray but inside the 3-unit blast radius. The gun turns around after the first volley, so the front should take 3 hits, the back exactly 1, and no ammo should be left. The raycast test places two characters with complex colliders in line and checks that only the nearer one dies. That probably depends on how the raycast gun picks among multiple hits, which still needs a look.